The default key bindings are set up by writing into an array at bare numeric positions, some of them out of order, so nothing shows which game action each key belongs to. That makes the defaults hard to check and easy to break when actions are added or reordered. I want each default binding to name the action it is for, with every action still getting exactly the same default key as today.

Right now GetDefaultBindings sizes a KeyCode array from the number of GameKey names and then fills slots by literal index. Some of those indices are written out of sequence, with the number keys Alpha1 to Alpha4 landing at 8, 6, 9 and 7. To tell which action gets which key, you have to count through the GameKey declaration by hand. If someone inserts or reorders an enum member, every later index silently points at the wrong action, and nothing fails at compile time. I'll index each slot by casting the matching GameKey member to int. Then the enum is the only source of ordering and the code reads as action-to-key pairs. That is better than adding a comment per line or a separate table of indices, because either of those can drift the same way the numbers do. I'll also rename the local from start to bindings, since it holds bindings.

The main risk is mapping a number to the wrong member. I have to check the GameKey declaration and confirm that slot 8 is GrowthStructureZooids, 6 is GrowthMovementZooids, 9 is GrowthCombatZooids and 7 is GrowthUtilityZooids, so that Alpha1 to Alpha4 land exactly where they did before. LeftShift stays bound to both Strafe and GrowthUngrow. Array sizing still comes from Enum.GetNames, so any action without a default keeps the array's zero value. A test should compare each GameKey's default against the expected KeyCode and check that the array length equals the enum count.